A length stored with a decimal comma, such as "12000,5", is read as a much larger number when parameters are exported, so the element's length in metres comes out wrong. Such values should be read as decimal fractions, matching how Russian-locale models store them.

TryParseDecimal first tries decimal.TryParse with NumberStyles.Any and the invariant culture. Any includes AllowThousands, and the invariant group separator is a comma. So "12000,5" parses as 120005 and never reaches the ru-RU fallback, which would read the comma as a decimal separator. The result is a length that is ten times too large. My fix is to strip AllowThousands from the invariant attempt only. Any comma then makes that attempt fail and falls through to ru-RU, while dot-decimal values still parse as before. The ru-RU attempt keeps NumberStyles.Any. Dropping the ru-RU fallback, or trying ru-RU first, would change how plain dot values are read, and that is a larger change.

One edge case needs accepting. An invariant value with a comma, like "1,234", now becomes 1.234 instead of 1234, which seems the right call for this data. A mixed value like "1,234.5" probably no longer parses at all.

In the test, I set LENGTH on object 3 to "12000,5" and assert that the "Длина, м" parameter of Elements[1] reads "12.0005". That checks the comma is treated as a decimal separator and the millimetre-to-metre conversion still applies.